The request helper stores the IAsyncResult from BeginGetRequestStream and BeginGetResponse in locals that are never read. This produces compiler warnings and suggests the results matter when they don't. Clean it up so the code has no dead variables and still behaves the same.

The method creates an HttpWebRequest, attaches App.Cookies, and then starts one of two async calls. If Data is non-empty it starts BeginGetRequestStream for a POST. Otherwise it starts BeginGetResponse. Both return values go into a local named result, which is first set to null and then never read. RequestCallback does the same: it writes the body, closes the stream, and assigns BeginGetResponse's return to respons, which is also never used. The callbacks get everything they need from the IAsyncResult passed to them and from the req state object, so these locals are dead. The compiler flags them, and they make a reader think something polls or waits on them.

I'll drop the declarations and call the Begin methods as plain statements. I'm not adding a wait on AsyncWaitHandle, because blocking would break the async flow. The POST/GET branching and the callback wiring stay unchanged. A test only needs to confirm that POST and GET requests still reach ResponseCallback.